Several Diagnostics menu actions are broken. Retrieved events come out wrong because the gateway's time bytes at the start of the upload and the trailing bytes at its end are parsed as if they were events, and the gateway time is never picked up. Start/End Communication Mode does nothing when clicked. Stopping live events hangs behind the status message. The two Network Statistics entries do nothing, even though the topology screen already retrieves and shows those statistics. Events should parse correctly, the communication mode item should toggle, stop should complete, and the dead entries should go.

Today the event retrieval path takes `frmEventRetrieval.m_objEventEntitiesList` and hands it straight to `EventManager.ParseEvents`. The upload is not just records, though. The first record starts with the gateway's time in 7 bytes, followed by a spare byte, and the last record ends with 4 extra bytes. The topology screen already reads the upload that way. So the parser here treats framing as event data, and `gatewayDateTime` on the manager is never set. I will take the first 7 bytes of the first record through `getGatewayTime` and assign the result to `objEventManager.gatewayDateTime`. Then I drop 8 bytes from the front of the first record and 4 from the end of the last record before parsing. I need `System.Linq` for `Take`/`Skip`.

I could teach `ParseEvents` to strip the framing itself. But I will keep the change at the call site, matching the topology screen. That probably keeps `ParseEvents` working on clean records for any other callers, and I still need to check who else calls it. Edge cases: with a single record, both trims apply to the same array. That works because the front trim is stored before the tail trim reads the element back. If the last record is shorter than 4 bytes, `Take` of a negative count yields an empty array rather than throwing. An empty list would throw on index 0, so I still need to check whether the retrieval form can ever hand back an empty list on a successful retrieval.

For menu code 1429, the old comment says 1426, 1428 and 1429 have no case in `MenuEventHandler`, so clicking them only refreshes the status message. The 1429 item is Start Communication Mode. `EnableDisableButtons` relabels it End Communication Mode once the gateway is in that mode. Rather than adding a second item with its own code, I will branch on `bGateModeEndComm`: call `StopCommissioningHandle` when it is set, and `StartCommissioningHandle` otherwise. That keeps one item that follows the gateway's state.

For 1426 and 1428, the network statistics entries, the topology screen already retrieves, saves and displays the statistics on its statistics tab. Wiring duplicate handlers here would give two paths to the same data. I will drop both items from the diagnostics menu and leave a comment pointing to the topology screen. The enable switch elsewhere still has a `1426` case. It only acts on items that exist, so it should be harmless, but it is worth a look.

The live events stop is a deadlock. `frmLiveEventsMessage.ShowDialog()` is modal, and the comment says it does not return until the `bBeforeStop` false path closes the form. That path runs after the call, so it never gets there. Moving the stop to another thread would work but brings cross-thread UI concerns. Calling `Show()` instead lets execution continue, the stop runs, and the false path closes the form. I apply this to both the fresh-form branch and the reuse branch guarded by `IsDisposed`.

Related edits elsewhere go with this: enabling 1424 and 1427 under real conditions, the MDI title the snapshots look for, and the history row count after filtering. Tests should pin down several things. Parsing an upload with the 8-byte lead and 4-byte tail yields exactly the real events and sets the gateway time. A single-record upload trims correctly. Clicking 1429 calls start or stop depending on `bGateModeEndComm`. Stopping live events returns and closes the status form. The menu no longer contains entries for 1426 or 1428.